Several test classes each carry their own copy of the same helpers. Each one has a way to look up a UI panel by name, a way to restart the engine while keeping saved prefs, and a way to build and load an ad-hoc scene. The player tests and the world tests also each hand-build an FPCotnroler player, and the two builds differ slightly. These copies drift apart and make new tests more verbose. The player tests should build their walker the same way the rest of the suite does, with no behaviour change in what the tests check.

Right now PlayerTests defines its own private Panel lookup and Restart, and MenuTests has identical copies. LoadWalker registers a "Walker" scene by hand. That scene makes a Player object with a CharacterController, a Camera child at local 0.6 up, and Arms under the camera. It then wires up FPCotnroler, including the private playerCamera and pivot fields via EngineHost.SetField, and adds two HeadBobs through a local Bob helper. WorldTests separately has a LoadBuilt helper and a MakeFpPlayer that puts the camera and arms under a separate Pivot child, with health fixed at 100. So we have two player shapes and duplicated scaffolding.

I'm moving Restart, Panel, LoadBuilt and MakeFpPlayer into the GameTest base. Restart is reused by the constructor, so setup and mid-test restarts go through one path. I'm giving MakeFpPlayer a health argument, since the walker wants 30 and the world tests want 100. For the shared builder I'm choosing the PlayerTests layout: the body is the pivot, and the camera is a direct child. That is the layout the walker comment describes as what FPCotnroler expects, and the player tests' Pitch helper reads the camera transform directly. The shared builder also tags the camera MainCamera and adds a Camera component, which the world tests need for Camera.main. It keeps both step clips, which the walker tests rely on.

After that, LoadWalker becomes one LoadBuilt call that captures the returned controller. The local Bob, Panel and Restart go away, and the base versions take over. The edge case is the world tests, whose player loses its separate Pivot and the Arms offset. Hand tracking and zone tests still need a look to confirm that they don't depend on that hierarchy. The existing player tests should keep passing unchanged, which pins down that the walker still starts at y=1 with 30 health, an inactive DiePanel and working step sounds.